The PST migration code is hard to read because many locals carry meaningless names such as `text`, `value`, `value2`, `num` and `list`. In the mail export path, a single `text` variable holds the export id that drives duplicate detection, history lookups, error reporting and monitoring. That makes it easy to misread when someone touches that logic. I want these locals renamed to say what they hold, in the mail exporter and in the folder helper code alongside it, with no change in behaviour. This matters because the export-id rules are subtle and are about to see more maintenance.

The message export method builds an id for each PST item and stores it in a local called `text`. It starts as the MIME `MessageID`. If that is null, it may become a synthetic MD5-based value plus the import name. It then gets either the parent folder id and import name appended, or only the import name, depending on whether duplicates are allowed. That one variable is then used for `exportIds.Add`, `MailFilter.CheckMailDateIsInRange`, `MigrationHistoryManager.HadHistoryResult`, `ItemResult.SaveAlreadyMigratedResult`, the `PstMail` constructor, `monitor.CheckImport` and `ItemExporterBase.SaveItemError` in the catch block. Because it reads like a throwaway string, it is not obvious that all of these must agree on the same key. I'll call it `exportId`, which matches the existing "Item export id" log text.

The same problem shows up elsewhere in the file. In the child-folder loop, `value2` is the child's `FolderInfo`, so I'll call it `childFolderInfo`. In the mailbox address fix-up, `value` is the original address, `num` is the position of the last colon, and `text` is what follows it after the stray characters are stripped. I'll name those `address`, `colonIndex` and `localPart`; `localPart` is what gets joined with `configuration.ImportDomain`. In `GetPropertis`, `list` becomes `properties`. I'll leave the misspelled method name alone. Renaming it would touch callers, and it is not a local, so it falls outside a purely local cleanup.

The other option would be to restructure the export-id logic, for example by pulling id construction into its own method. That would change control flow around the early returns and the try/catch. It would also risk shifting when the id is claimed relative to the date filter and history check, and the comments say that ordering is deliberate. A straight rename keeps every statement in place, so review is mechanical.

The scope is the same across the companion folder-helper file. There, `text` becomes `folderClass`, `itemClass` or `parentPath` depending on the method, and `num` in `GetSpecialFolderName` becomes `index`. It makes sense to do both files together so the naming convention is consistent.

Edge cases are mostly about scoping. In the export method, `exportId` is declared before the try, so the catch can still pass whatever value it had reached. That may be null if conversion failed early, and this stays as it is. `localPart` is reassigned after the `ReplaceAll` call, so the reassignment has to use the new name on both sides. The lambdas in `GetPropertis` capture `guid` and `name`, not the list, so renaming the list does not affect them. Each new name must not collide with an existing local or field, and `exportIds`, the set, already exists, which is why the local is singular. Any use I miss will fail to compile rather than silently change behaviour.

No behaviour should change, so a test should pin down the existing outputs. For a message without a Message-ID, it should check the generated export id, with and without the duplicates-allowed setting. A second message with the same id should be skipped as a duplicate. The rewritten address for an input like "EX:/o=Org/cn=user" should come out as the stripped local part plus the import domain. `GetPropertis` should return no duplicate Guid/name pairs. Comparing logged export ids before and after on a sample PST would also confirm the rename is behaviour-neutral.